The Zigbee prompt's firmware check treats the keypad's reply as a generic response and cannot read the firmware version it reports. The check should understand the version details the master keypad returns. It should also pick the matching release from the firmware catalog, so that an update decision can be made.

Right now CheckFirmwareAsync declares its handler as a GenericHandler set to null. It then loops up to two attempts looking for a master keypad. A generic handler only says whether the keypad answered. It carries no version data, so the later comparison against available releases has nothing typed to work with. I'll change the handler variable to VersionInfoResponse so the reply's version fields can be read directly. I'm not casting from the generic type at each use.

For release selection, the method is written against the name FirmwareUpdater. I'll alias that name to FirmwareCatalog with a using directive, so the existing call sites keep their name and no rename spreads through this file. Other files probably have to change so the request returns a VersionInfoResponse; that needs checking. The null case still matters when both attempts fail to find a keypad. A test should pin down that a reported version maps to the correct catalog release, and that no response leaves isReady false.